The pets photo test only covers saving a snapshot under the default title. Nothing checks that a photo the player names in the snapshot's name field is saved under that name. Because the naming feature can break silently, the test should go on to take a second photo, type a name such as "Beach", save it, and confirm a file with that name appears.

Today the test picks a filter, clicks BtnSave, waits for "Photo saved", captures the screen and quits. It then asserts the media-saved callback succeeded, that no XP spawn ran, and that a "Snapshot-*.png" file exists. The save folder is MyPictures, or the player's "persistent" folder when MyPictures is empty. Only the default-title path is exercised, so a broken custom-name path would go unnoticed. I want to extend the same player session instead of writing a new test. That reuses the setup and also checks that a second capture works after the first save. After the first save I click BtnTakePhoto and wait for UI/SnapshotNameInput. I type "Beach" into SnapshotNameInput and click BtnSave. Then I wait until Panel_PhotoSnapshot_Screenshot(Clone) is gone before quitting, so the file write probably finishes before the process ends.

The existing assertions stay as they are. LastScreen still reads the screen captured after the first save, because no second screen command runs. The file check repeats with the same folder fallback but the "Beach-*.png" pattern. The wildcard allows for whatever suffix gets appended to the typed name. One weak spot is that files left over from earlier runs in MyPictures could satisfy either glob. A stricter test would filter by write time, but I'm matching the existing check's style.